One GPS log test spells out, inline, the whole routine for getting past the save dialog. It polls for the save form, clicks its save button and checks that saving succeeded. I want the test to use the same shared save step as the rest of the suite, so the dialog handling lives in one place and the test reads as a sequence of intent.

Right now, after checking that logging is inactive and `GPSLog.NeedToSave` is true, the test builds a `System.Windows.Forms.Timer` with a 200 ms interval. On each tick it scans `Application.OpenForms` for a `GPSLogSaveForm`, stops itself and invokes `buttonSave_Click` through `Click`. Then it calls `GPSLog.Save()`, asserts the result is true, and stops the timer. This is boilerplate that any test saving a log needs, and keeping copies invites drift, for example one copy forgetting to stop the timer.

I'll swap the block for a call to the shared `SaveGPSLog()` helper. Since nothing else in the project changes, that helper probably already exists in this test class or a base class. I still need to confirm it does the same things: it should assert that `Save()` returns true, which this test depended on, and it should stop the timer in every case. The surrounding assertions stay as they are. `NeedToSave` must become false afterwards, and the track count must go up by one, which checks that the helper really saved the log.